The test about a crate meeting the player currently checks two unrelated things. It covers the player landing on a crate from above, and then, in the same test, a crate crushing the player from below. Its name says "entering from below". The test should check only one situation: when a crate meets the player standing above it, nobody is crushed and the game keeps running. Its name should say so.

As it stands, CrateEnteringThePlayerFromBelowCrushesNobody moves the player to just above the crate's top. It asserts the "Игрок запрыгнул на ящик сверху. Геймовер отменён." log and a timeScale of 1. It then goes on to move the player to 0 and to y - 1, and asserts that "Ящик раздавил игрока!" appears and that timeScale becomes 0. So a test whose name promises "crushes nobody" ends by asserting a crush. That contradicts its own title and mixes two scenarios, so a failure is hard to read.

I will rename it CrateMeetingThePlayerAboveItCrushesNobody and drop the second half. To state the intent directly, I will also assert that the log does not contain "раздавил". The timeScale check stays at 1. The crush case probably belongs in its own test. Whether another test in this class already covers it still needs a look before I remove the assertions here.